Several spots in this model code still rely on bare numbers and unclear local names. The clearest case is the distribution response-status default, which is written as a literal 2 when it means the "no comment" status. A reader can't check that the default is correct without looking up the enum. The fallback should be expressed by name, with no change in behaviour, and the awkwardly named manager variable in the planned-task branch should get a readable name.

When a distribution arrives with responseStatus equal to 0, the current code treats that as "no status given" and stores the value 2, cast to IDCResponseStatus. Any other value is cast as-is. The 2 is a magic number, and the comment beside it repeats the number instead of its meaning. I'll refer to IDCResponseStatus.NoComment by name and cast it to int, so the ternary's two branches keep the same type. The outer cast to the enum stays. I'm assuming NoComment is the member whose value is 2. I should confirm that in the enum before relying on it, because if it isn't, this silently changes what gets stored.

The manager_p variable in the PlannedTask branch becomes taskManager. It's used only to call MakePlannedTaskInstance, so the rename has no effect on behaviour. I'm leaving the null-discipline throw and the ToLocalTime date conversion alone because they're outside this cleanup. The same literal-to-enum treatment is going into the neighbouring controllers and mailers for purpose-of-issue types, workflow roles and event types, so this file follows that pattern. A test should check two things: a distribution with responseStatus 0 is stored as NoComment, and a non-zero status such as 1 passes through unchanged.